The checkbox-question editor window in the designer has local variables with confusing names in its event handlers. Examples are `myUrl` for a storage tag, `lastStoryImage` for a file that is actually an audio file, `retStorage` used for both a file and a video, `answerTemp`, and numbered leftovers like `nullStorageImage1` and `nullStorageVideo2`. These names make the save and open-folder logic harder to read and review, and they invite mistakes. The locals should be renamed to describe what they hold. Behaviour must not change: the same validation, the same stored ids and the same folders opened.

The checkbox question window reads its attachments from control `Tag` properties. The audio selector's handler takes `Open_storageFileId_Selector.Tag` into a variable called `myUrl` and casts it to `Model.StorageFile` under the name `lastStoryImage`. Both names are misleading, because the tag is not a URL and the object is not a story image. The save path has the same problem. It stores the tag values in `storageImageId1`, `storageFileId1` and `storageVideoId1`, which sit right next to the controls `storageImageId` and `storageVideoId` and differ from them only by a trailing digit. The casted objects are named `retStorageImage` and `retStorage`, and `retStorage` is reused in two blocks for two different types, a `StorageFile` and then a `StorageVideo`. It compiles because each block has its own scope, but a reader can mix them up.

I want every name to say what it holds. Raw `Tag` reads get names like `storageTag`, `imageTag`, `fileTag` and `videoTag`. Casted objects are named after their model type: `storageImage`, `storageFile` and `storageVideo`. The trimmed, upper-cased answer becomes `answerText`, because it is the final text that gets both validated and stored, not a temporary value. In `loadStorageVideoId` I drop the numeric suffixes from `nullStorageImage1` and `nullStorageVideo2`.

I considered folding the repeated null-check-and-cast blocks into a helper, or switching them all to `as` casts the way `storageVideoIdLabel_PreviewMouseLeftButtonUp` already does. That would be a structural change. The hard casts would throw on a wrongly typed tag, while `as` would quietly fall back to id 0, so the behaviour could differ. I am keeping the casts and control flow exactly as they are and only renaming. That keeps the change easy to verify by eye.

There are scoping details to check. In the save method, `storageFile` is now declared inside an `if` block, and `storageImage` and `storageVideo` inside their own blocks. None of them clashes with an outer local or field. I still need to confirm that no class member named `storageImage`, `storageFile` or `storageVideo` exists that a local would now shadow confusingly. Shadowing would compile, but it would be worth knowing. In the image label handler, `storageImage` is declared at method scope and assigned inside the `if`, as before. In `loadStorageVideoId`, the renamed nulls still feed `notExistsShowDefault` and the `Tag` assignment the same way. `projectPath + nullStorageImage?.url` still concatenates with a null, so the default icon path is chosen just as it was. The odd pattern of assigning a typed null is left alone.

No other file references these locals, since they are method-scoped, so nothing outside the window should need updating. The XAML event bindings refer to handler names, and those do not change. The comments about trimmed and upper-cased validation and about id 0 for a missing attachment still describe the code accurately.

A test should pin down that behaviour is unchanged. Saving with no image, audio or video attached should store ids of 0. Saving with attached items should store their ids. The answer text should be trimmed and upper-cased before both validation and storage. The open-folder handlers should still fall back to the placeholder paths when nothing is chosen, and do nothing for a missing video. A build plus a manual pass through save and the three open-folder clicks would cover it.